In the detector window, the detector type combo (Extend, Call, Cl+Ex) does not store the type it later reads back. Picking a type and reopening shows something else, and the lane group keeps the wrong call/extend flags. Each combo choice should round-trip exactly.

The setter currently turns the incoming ldata into the lane group detector's mDetectorType with SetOf<sDetcTypeEnum>.FromInt32, which reads the value as a bit pattern over the enum. The combo sends an index instead: 0 for Extend, 1 for Call, 2 for Call and Extend. That is the same encoding DetectorPresenter uses when it reads the type back. A raw bitmask cast of 0, 1 or 2 does not match those meanings, so the stored set is wrong. I decode the index explicitly. Any value of 1 or more adds dtCall, and any value other than 1 adds dtExtend. 0 then becomes extend only, 1 call only, and 2 both.

I could instead reorder the combo to match the bit layout. I would rather not, because the presenter's read-back already defines this order and the UI labels follow it. Values above 2 become both flags, and negative values become extend only. The early return before the assignment and the AdjustLeadTrailDetectPositions call stay as they are.

A test through DetectorPresenter should set three detectors to 0, 1 and 2. It should check that the first stores extend without call, then refresh the collections and confirm it reads back 0, 1, 2.